The Harmony setup code for the complicated-password hooks is hard to read and misleading. The variable that holds Prefix_ParseInput is called `postfix`, even though it is installed as a prefix. Several reflection lookups also fetch the same hook methods a second time into variables nothing ever uses. I want this registration code cleaned up so each name says what the method is actually used for and no leftover lookups remain. Runtime behaviour must stay exactly the same, and the next person editing the hooks should not be misled.

The setup first checks that the "com.selledex.ConnectIPV6" plugin is not loaded. Only then does it fetch LG_TERM_PlayerInteracting.ParseInput and patch it with Prefix_ParseInput, passed as the first HarmonyMethod argument, which makes it a prefix. The comment already says it is a prefix that returns false, yet the local is named `postfix`. There is also a `manualpatch_postfix` that looks up the same method. The Generate, WantToSendTerminalCommand and ReceiveCommand patches each have the same kind of unused duplicate: `manualpatch_prefix`, `manualpatch_prefix2`, and a `postfix3` that looks up ReceiveCommand again. Each of these costs a reflection call and leaves a reader wondering whether a postfix or manual patch was meant to be wired up somewhere.

I will rename the ParseInput hook variable to `prefixParseInput` and pass that to harmony.Patch. I will delete the four unused lookups. I considered renaming every local to match, such as `prefix`, `prefix2` and `prefix3`, but those names are already accurate, so I am keeping the edit small. Turning the unused lookups into real postfix patches would change behaviour, which is not what this task is for.

Nothing else should need to change, because the deleted variables are locals assigned once and never read, although a quick search is still worth it. A test or manual check should confirm that the same four patches are registered as prefixes. It should also confirm that the ParseInput patch is still skipped when the ConnectIPV6 plugin is present, and that Generate, WantToSendTerminalCommand and ReceiveCommand keep their current behaviour.